The workflow selector control still fills its combo box through the old pick-list workflow handler and reads the old entity properties for value and label. The workflow business logic now sits in the BLL pick-list manager, so this control must load workflows from there and bind the current identifier and caption properties. Otherwise it is stuck on the legacy path.

Today the control creates a PickListWorkflowHandler and calls GetPickListWorkflows(x_PickListType). For each PickListWorkflowEntity it adds the entity to _DataSource and creates a ValueListItem whose DataValue is DBID and whose DisplayText is Name. The value setter looks up the workflow in _DataSource by DBID and assigns that DBID to cbo.Value. I want the control to use ElviZa.BLL.Managers.PickListManager and its LoadWorkflows method. Going by this move, the entity probably exposes ID and Caption as its current members, so I read those instead of DBID and Name. I construct the manager with null, and I still need to check that its constructor accepts that from a UI control that has no context to pass in.

The setter has to change together with the loader. If the list items carry ID but the lookup still compares DBID, selection would quietly stop matching. I keep the null check on _DataSource and the FirstOrDefault fallback, so an unknown value still leaves cbo untouched. I also have to confirm that ID has the same type as the setter's value parameter, or the comparison will not compile. A test should load a pick-list type and check that every combo item's DataValue and DisplayText match the workflow's ID and Caption. It should also check that setting a known ID selects that item and that an unknown ID leaves the selection unchanged.